The tympanometry views, including the Eustachian tube function patulous graph grid, still sit under the old ValbeLia.RalvoVex namespace. The product's code is being consolidated under ValbeLia.IxtadorSuiteCore. These files need to move there as well, so names stay consistent and references resolve against the renamed assemblies.

This file declares its type in ValbeLia.RalvoVex.Source.Views.Tympanometry.EtfPatulous. It imports ValbeLia.RalvoVex.Configuration.Tympanometry and ValbeLia.RalvoVex.Views. The type is the grid that recomputes patulous graph sizes for the configured ear and probe tone. Its siblings in the same folder are being renamed to ValbeLia.IxtadorSuiteCore in the same pass: the series provider, the grid cell view model and the curve view model. If this one file stays behind, its namespace splits from theirs. Its two usings would then point at namespaces that probably no longer exist.

I'm doing a straight prefix swap and keeping the Source.Views.Tympanometry.EtfPatulous tail. I'm not flattening Source away, because the other files keep it, and matching them matters more than tidying the layout. The Ixtador core and tympanometry usings stay as they are. XAML x:Class attributes, clr-namespace mappings and any remaining RalvoVex references in the wider project still need a look. The build is the main check, plus confirming the patulous view still binds and renders at runtime.